The problem report form ignores the project's workflow settings. Originating a report always gives New, even when the originator names an investigator and the project lets the originator assign. Resolve and Verify never close a report, even when the project says to close on resolution or on verification. Modify can never move a report back to an earlier status, even where the project allows it.

Navigating with Next and Previous also leaves the previous report's priority on screen when the next report has none.

The status after each action should follow the project's assignment, closing and status-modification settings, and the priority shown should always belong to the current report.

Today the form's StatusAfter takes only the action and the current status ID. Its comment says actions 1 to 8 end in the status of the same number, so Originate gives New and Resolve gives Resolved, whatever the project is configured to do. The status field is a read-only PrtrackerTextBox, so Modify has no way to pick a status. On Originate, the priority and assignment fields become editable whenever the user has the Assign privilege. The mandatory assignment setting is never consulted. When a report is loaded, m_Priority.NumberOfChoice is set only if the priority is above zero. Moving from a prioritised report to one without a priority therefore keeps the old number on screen.

I want StatusAfter to receive the whole problem report, not just its status ID. Originate can then check whether an investigator was named. Resolve and Verify can compare their step against WhenToClose, where 8 means closing is a separate step, 6 means close on verification and 4 means close on resolution. Modify can then keep the status, or take the one picked in the status box. I considered adding extra arguments to the old signature instead. But the decision depends on several report fields plus the configuration, so passing the report keeps it in one place.

For assignment, Originate should count as assigning only when WhenToAssign is not Mandatory and the user has the Assign privilege. Under Mandatory, assigning is its own step: the investigator box stays read-only and the report is saved as New. Under Overt, an originated report with neither investigator nor resolver should be refused with the required-field message for the assignee. Under Transient, leaving the box empty is allowed and gives New.

The status field becomes a PrtrackerComboBox. It is editable only for Modify when AllowStatusModification is set. Its items are the workflow statuses from New to Verified that lie below the report's current status ID. I also drop the greater-than-zero guard on priority, so loading a report always overwrites the priority control.

There are edge cases to keep in mind. When WhenToClose is 4 and Resolve closes the report, the logged transaction should still record Resolve as the action, not Close. The status box must not offer the current status or any later one. The test helper reads ReadOnly on the list boxes through reflection and casts the investigator control to ComboBox. AssignmentControl probably derives from ComboBox, but I should confirm that before relying on the cast.

The test should pin down each combination: Originate under Overt and Transient with an investigator gives Assigned; Transient without one gives New; Mandatory gives New even when the helper tries to pick alice. Resolve then Verify should give Resolved then Verified with closing at 8, Resolved then Closed at 6, and Closed directly at 4, with the last transaction's action still Resolve. Modify should keep Closed when status modification is off and give Resolved once it is allowed. The Next/Previous test should give report 2 a priority of 1, check that it shows, and append the priority text to each title. The expected titles stay unchanged, which proves the other reports show no priority.